When an entity is inserted without a caller-supplied key, the DAL reports the new record's ID by reading the table's largest key value afterwards. If another connection inserts at the same moment, the wrong ID can come back. Inserts should return the identity generated by that very insert, or 0 on failure.

Right now the DAL insert path runs cmdExecuteNonQuery, and when bAddId is false it runs a separate SELECT MAX(key) through cmdExecuteScalar. Each helper call probably opens and closes its own connection, so the MAX query is not tied to the insert at all. A concurrent insert between the two calls makes it return someone else's row. What I want is to read the identity on the same connection and command, straight after the insert. So I'll add a helper method in the DB helper class alongside cmdExecuteNonQuery. It reuses PrepareParams, PrepareDbConnection, HandleException and CloseConnectionAndCommand, just as the other methods do.

After ExecuteNonQuery reports at least one affected row, I clear the parameters and reuse the command for SELECT @@IDENTITY. I convert the result through DBDataRetriever.getFieldValue with a default of 0. Failure, an exception, or zero rows affected all give 0. @@IDENTITY is session-scoped, so a trigger that inserts elsewhere could still skew it; that needs a look. The DAL then routes the non-bAddId case to the new method, and the bAddId case keeps returning the key value the caller supplied. A test should check that each insert returns its own row's ID.